When a scene has no FollowPath, or its path is empty, an airplane with the path-following component throws errors instead of quietly dropping the behaviour. Start keeps running after the component is scheduled for removal, and Update can run without a destination. The component should remove itself cleanly, with no exceptions.

Right now Start looks for a FollowPath when none is assigned and calls Destroy(this) if there is none or its path has length zero. Destroy is deferred, though, so Start carries on. It then takes currentNode modulo followPath.path.Length. With a null followPath that is a null reference. With an empty path it is a modulo by zero, and C# integer remainder by zero throws. The fix is to return right after Destroy.

Even with that early return, the component can still get Update calls, at least in the current frame, before it is actually torn down. At that point destination was never set. CalculateTurn and SetJoystick probably depend on it, so Update should bail out when destination is unset. That guard also covers any other path where destination is missing.

A test should put the component in a scene with no FollowPath, and again with an empty path. It should check that no exception is logged and that the component ends up removed.